When the caret sits inside a word and a word prediction is chosen, the prediction replaces that word. Whitespace before the word is not kept: if the word had two spaces or a line break in front of it, the replacement loses or shifts that separation. For example, "oh  hello, " with the caret in "hello" should become "Oh  {word}, ", keeping both spaces, the comma and the trailing space. Replacing a word should change only the word itself and leave the whitespace and punctuation around it as the user typed them.

Today the word-at-caret branch adds the replaced token's trailing whitespace to the text being inserted. It then moves a start position back over the run of whitespace characters just before the word, calls `CommitDelete(word)` and places the caret there before the insert. The backing-up exists because deleting the word may also take a separator before it, as happens with punctuation. The side effect is that the insertion point lands before all the preceding whitespace. The token's own leading whitespace (extra spaces, a line break) is never carried into the new text, so it gets dropped or rearranged.

I want to stop deleting first and guessing what the delete removed. Instead I take the token's `Leading` and `Trailing` whitespace and wrap the new text with them. The caret goes at the start of the word minus the leading whitespace's length, measured with `GetCodePointLength` to match how caret locations are counted. After `CommitInsert`, the old word sits right after the inserted tokens, so I delete the token at `TokenIndex + 1` after the last inserted position. The surrounding text is never touched this way. One thing I still need to check is that the old word is always the next token in the same sentence as the last inserted token. That matters if the insertion ends with punctuation or breaks a sentence, and I need to confirm it before relying on the index.

The test should keep the existing cases ("oh hello, " and "hello ") and add "oh  hello, " with the caret at 7, expecting "Oh  {0}, ". The spaces need to reach the tokens as real typed whitespace, so the test should send them through the keyboard service as Space key presses and type the letters through `InsertCharacters`.